From a manufacturing order, right-click and "New Activity" creates a linked activity, but "Related Activities" on the same order never lists it. The activity report looks for OCLG rows by the standard DocType/DocEntry columns. The activities we create are probably tied to the order through the user fields U_DocType and U_DocKey instead. Users expect an activity they have just added to show up in the related-activities report at once, with its number, business partner code and name. The report should find activities by the same link that creation writes.

Today the activity report query in ActivityReportForm filters OCLG with T0."DocType" = @DocType AND T0."DocEntry" = @DocKey, and the summary comment names only those parameters, as the document's object type and key. I infer that the "new activity" path for a manufacturing order records the link in the user fields U_DocType and U_DocKey, which I still need to confirm in that code. If so, the report's WHERE clause is checking columns the creation path never fills, so an activity made from the order never appears.

The fix I have in mind is to change the report to read U_DocType and U_DocKey, since that is where our own activities record the link. The other option is to make creation also write the standard DocType/DocEntry. That means leaning on what the standard columns allow and accept for a UDO object type, and I would rather not. SQLQuery is just HANAQuery, so one edit covers both databases. I'll update the doc comment so it names the columns the query really filters on. The LEFT JOINs to OCRD and OCPR stay as they are, so a missing partner or contact still yields a row.

The test must run the whole user path, not call the query directly. I'll build a fresh database, and since the test inserts activities, its user-table list must now include "OCLG" alongside "OITB", so OCLG carries the user fields. I'll seed a business partner C1 named 'Acme Foods'. Then I right-click the order, choose DORBEFEN_MORAddActVty, set the card code on form 651 and add it. Next I open DORBEFEN_MORActRpt and check that row 0 of the "Data" table of DORBEFEN_ActivRpt reads ClgCode 1, C1 and Acme Foods. That checks the link columns and the partner join at the same time.